The one-time conversion from the old file layout (ConvertFile) does not reliably put files where the server now looks for them. In the old layout, memo attachments sit flat in the file storage folder as "MemoID_name", and plan documents sit in the second storage folder under a timestamp-prefixed name. The conversion builds its paths by joining folder and name with ".\" instead of a plain separator, so attachments and documents can end up outside the expected per-memo and per-plan folders. After conversion, every attachment should be in its memo's folder and every document in its plan's folder. Both memo boxes and the plan row should point at the new locations. Running the conversion a second time must change nothing.

Today the conversion path in Module_Server works like this for each memo in TB_SendMemoBox and TB_GetMemoBox. It reads FileName, which holds name and size pairs split by vbETX. It creates a folder named after MemoID and moves each "MemoID_name" file into it. It rebuilds FileName as "F" plus the name for each entry. For plans, it makes a folder named from a new GUID, a dash and the UserID. Each of those paths is built as ServerInfo.FileStorageFolder & ".\" & MemoID (or FileStorageFolder1 for plans). So the storage folder's last segment gets a trailing dot glued to it. That is not the plain join I want. It probably confuses IsInsideFolder, or puts the folder somewhere other than a direct child. I want to confirm that against IsInsideFolder itself.

The fix is to join with a plain "\" everywhere the conversion builds MemoFolder, SourceFile, TargetFile and PlanFolder. I could switch to IO.Path.Combine, but the rest of the module builds paths by concatenation. Keeping one style is simpler to review. The IsInsideFolder guards and the overwrite flag on MoveFile stay as they are.

No test covers this path yet, so I'll write one that builds an old-layout memo and plan by hand. The memo gets a 40000-byte random attachment plus a 3-byte one, stored as "MemoID_a.bin" and "MemoID_b.bin", and rows in both memo boxes. The plan row has Data4 set to a timestamp-prefixed document in FileStorageFolder1. I clear TB_Convert first so the conversion actually runs. After ConvertFile, the test should check these things:
- both attachments are byte-identical inside the MemoID folder;
- no "MemoID_*" file is left flat in the folder;
- both boxes have exactly one row with FileName "Fa.bin" vbETX "Fb.bin" vbETX;
- Data4 now matches a 36-character GUID, a dash and "conv-a";
- the document sits under that folder as MemoID.txt, with the leading timestamp gone.

The idempotence edge case matters most. A second ConvertFile must not give the plan a fresh GUID folder or try to move files that no longer exist. The test runs the conversion again and checks that exactly one TB_PLAN row still carries the same folder name. That pins down that the TB_Convert marker is honoured, and that a repeat run does not regenerate the folder.